The upgrade tests do not exercise the game the way a player does. They call `StartUpgrade` and the pin module's click handler directly. They also force the lazy request batch out by hand, and they get a stone shortage by selling stones to the trader first. As a result, a broken builder menu, upgrade window, start popup or finish pin can go unnoticed.

The tests should start the workshop's upgrade from the builder's menu and its popup, and finish it by tapping the pin the building shows. Requests should go out on their own timing. The shortage case should check that the popup offers no buy at all.

Right now the main upgrade test calls `workshop.StartUpgrade` with the next upgrade and the builder. Then `Flush` runs `IBatchManager.LazyBatch.Execute`, and the test waits for a `startUpgrade` request. To finish, it asks the `PinModule` for its active `finishUpgrade` pin and calls `PinClicked`, then flushes again. A separate test already walks the real path: tap the builder, press "produktionsfenster", click the `UpgradeViewModel` entry, then "BuyButton". But that test stops at the assignment, so the happy-path test never touches the UI at all. The refusal test sells four stones through `ITraderManager.SellItem`. That mixes trader behaviour into an upgrade test and leaves the balance at 504 instead of a clean number.

I want one helper that does what the merged test does: tap the builder, open the upgrade window, check that the single real entry is the workshop's next upgrade, click it, and return the `StartUpgradeNotificationData` from the popup message. Both tests can use it. The happy path then presses "BuyButton" and asserts that the popup's `Builder` is our builder. The shortage test only opens the popup. It asserts that the buy button is not interactable, that no upgrade is current, and that the balance is still 500. With that, the old third test has nothing left of its own and can go.

For the finish, I would rather go through the pin's view than through `PinModule`. I look for `Pin` objects with `PinType == "finishUpgrade"` whose game object is active in the hierarchy, then invoke that object's `Button.onClick`. The active check matters because pins are probably pooled or hidden, and an inactive leftover must not count. I wait for the pin with the same 300 steps of 0.5 that the module check used, since the upgrade's time has to run out first.

I drop `Flush` and its `WebServices.Batches` import completely. Forcing the batch hides whether the lazy batch ever sends by itself. Instead, each wait for a sent `startUpgrade` or `finishUpgrade` request gets a longer `RunUntil(..., 600, 0.1f)` so the batch has time to go out. The other test files in this set are moving to the same pattern, so the upgrade tests should match them.

`Start` changes from a flag to a stone count. Before waiting for `updateParkSimulation`, it edits the host server's data: for each inventory slot of the first account whose item is a `JObject` with product id "stone", it sets the count. The `is JObject` check skips empty slots whose item is null. The edit has to come before the wait so that the client loads that inventory. Five stones leave 3 after paying 2. One stone is short of the 2 the upgrade costs. The doc comment needs updating to match.

The tests should pin down these points. The buy sends `startUpgrade` with cell 14/13. The balance drops from 500 to 400 and the stones from 5 to 3. The builder is assigned "workshop_2". Tapping the pin sends `finishUpgrade`, which reaches stage 2 and clears the assignment. Without enough stones, the buy button is not interactable, nothing is paid and no upgrade is current.